At startup, the app always recalculates the viewport size, even when the window already matches the stage dimensions. We want that recalculation to happen only when the screen size exactly matches the stage width and height. Otherwise startup can apply an unwanted viewport adjustment.

In the startup method of Main, I see `_checkViewportSize()` run after `ConstantsApp.setViewCamera(uiCamera)`. Later, just before `_addEventListeners()`, `_calcViewportSize()` runs unconditionally. The comment says `_checkViewportSize` may change orthographic sizes and recompute the stage scale. I'll need to check whether it can also resize the window. The decision has to rest on the screen dimensions as they were before that check. So I capture whether `Screen.width` equals `ConstantsApp.STAGE_WIDTH` and `Screen.height` equals `ConstantsApp.STAGE_HEIGHT` immediately before the check runs. Then I call `_calcViewportSize()` only when both matched.

Sampling after `_checkViewportSize` would be wrong if that method changes the screen or stage values. Sampling is also probably unreliable if a resize takes effect a frame later. The match has to be exact on both axes. A test should cover three cases: startup at exactly the stage size calls the calculation, and a width-only mismatch or a height-only mismatch skips it. The listener registration order stays unchanged.